When a ladder chart is shown in block view, painting the link text for a rung-end link cell goes wrong. The label that should name the final destination, with the intermediate link cell in its <RE@...> part, does not come out, and painting a new ladder chart in block view probably fails outright. Block view should paint each rung end's link correctly, for both the right-side and bottom link texts.

In the block-view paint code, when a right-side or bottom anchor points at a block of type BlockTypes.RungEnd, the code looks up that block's own connection to follow the link to its real destination. It asks for it with FindConnection(ConnectionTypes.No). A rung-end link probably stores its link as an Out connection, not a No one. If so, the lookup returns nothing, and the next step that reads dest.DestBlock.Address throws or leaves the anchor unset. The same wrong type appears in three places: the bottomAnchor redirect, the right-side <RE@...> text, and the bottom <RE@...> text. I am switching all three to ConnectionTypes.Out, so the redirect and both labels follow the same connection. I should check how the rung-end link is created elsewhere, to confirm that Out is the type it really uses.

A test should open a fresh ladder chart and set the private _BlockPaintMode flag directly. That skips the menu's magnifier side effect. It then raises LDE_Paint into an offscreen bitmap, and saves and closes the editor without throwing. That pins down that each rung end's link resolves while painting.